When the user clicks the close box on the conversion progress window while a batch is running, the window vanishes at once, yet the background conversion thread is still working and only finds out later, through the form's "still created" check, that it should stop. The window should not disappear in the middle of a file. Clicking close should instead ask the batch to stop. The window should stay open until the current work has wound down, and then close in the normal way, so no conversion is cut off partway.

At present Convert_Thread runs in the background and, between steps, probably calls ConvertForm_GetCreated_OnThread. That method uses BeginInvoke to ask the UI thread for this.Created. When the user closes the window, the form is destroyed immediately, Created goes false, and the thread stops at its next check. The result is a window that is already gone while work is still running. Close calls from the thread after that point are made against a form that is being torn down. The thread's finally block already closes the form itself: it calls BeginInvoke(close) and waits on the handle. So there is a proper shutdown path, and the close box simply skips it.

I want the close box to become a stop request. I'll handle the form's Closing event, which is a CancelEventHandler that I wire up in InitializeComponent next to Load. I'll add one m_closing flag. If the flag is not set when Closing fires, I set it and cancel the close. ConvertForm_GetCreated then returns Created && !m_closing, so the thread sees the request through the check it already uses. When the thread reaches its finally block, it sets m_closing to true before the BeginInvoke(close). The second Closing event then finds the flag set and lets the close go through. I'd rather reuse the existing GetCreated poll than add a separate cancel method, because the thread's loop already treats "not created" as the signal to stop.

Edge cases: a second click on the close box while the batch is stopping also passes through, because the flag is already set, and the window closes early. That matches what happens today, so I accept it. The flag is written on both threads without a lock. It only ever moves from false to true, and the UI reads it on the UI thread after a BeginInvoke, so that is probably enough here. The finally path also runs after the error MessageBox, and setting the flag there is harmless.

A test should check three things. Closing during a run keeps the window open. The thread stops at its next GetCreated check. The window then closes by itself. It should also check that a batch which finishes normally still closes the form without a cancel in the way.